Committing a model does not reliably persist everything that changed. Once an item's own flags are cleared partway through, its parents can stop looking modified. Items created under a list property are added to the list before they are filled in. Commits should persist every changed item, and new list items should join their list only when complete.

Today `CreateItem(propertyId)` on a list property calls `list.CreateItem()`, which puts a half-built element into the list at once. Code that iterates the list while this happens probably sees it mid-change. During commit, the serializer clears `Modified` and `NeverCommitted` on an item once that item is done. `ModifiedRecursive` on the owning property then goes false, so an ancestor checked later may be skipped. My fix records a "marked for commit" state on each item. The item sets it from `ModifiedRecursive` in its own `PreprocessCommit`, which the serializer calls. The property's `ModifiedRecursive` honours the mark, and the serializer clears it together with the other flags. I prefer this to reordering the commit walk, which would be fragile.

For lists, `CreateItem` only builds an element of the list's element type. The caller hangs the finished item under the property through `Connect`. `Connect` adds the item for a list value, otherwise sets it as the value. `ListAsEnumeration` returns a copied list, so traversal survives additions. `ParentObject` moves to a small shared interface so other named objects can carry it. Other callers of `CreateItem` on list properties still need a look, since they now have to add the item themselves. Tests should check three things. A parent still commits after a child is persisted. The mark resets after commit. A created list element is absent until connected.